When the title screen is reloaded after a session, controller and keyboard assignments carry over from the last visit. Players may start with swapped keys, and a gamepad may not claim Player 1 again. Returning to the title screen should always give a clean slate: Player 1 on WASD/space, and the first gamepad to press Fire1 becomes Player 1.

The title screen test currently hides the problem. Before it checks the keys, it swaps players whenever getPlayerUpKey(1) is not "w". That only makes sense if sides can already be switched when the test starts, left over from earlier state. ControllerManager's setup clears controllersConnected but leaves Player1, Player2 and sidesSwitched alone. Since those are static, they survive a scene load. So I reset Player1 and Player2 to fresh InputDeviceSlot values there and set sidesSwitched back to false. That is better than adding swap logic to callers, which the old test guard was doing.

Once the reset is in place, I drop the guard and assert the default keys directly. I also extend the test. After the existing swap assertions, I load "TitleScreen" again. Then I check that Keys(1) is back to w/a/s/d/space, and that pressing Fire1 on gamepad1 makes ControllerManager.Player1 equal gamepad1. This pins down the reload. A related fix in PlayerPulse and PlayerCloaking reads Fire1 from the device matching each player's own number.